The new multi-mailbox protocol code in the Bqr communication layer still refers to a status-code set from an older location, using codes like InternalError, BufferTooLarge and MailboxSendFailure. The rest of the Bqr communication code, including the model types and integration tests, is being aligned with the Bqr namespaces, so this file is out of step. The protocol should report its errors with the Bqr status codes, covering unexpected exceptions, oversized payloads and failed mailbox sends. That way callers and tests can match on one consistent set of codes, and the layer builds cleanly.

Right now every failure path in this protocol class builds its error response with codes from a `MultiMailboxStatusCodes` alias that points into the `Internals.Models` namespace. The catch blocks in the send, receive and header-reading methods all return `InternalError` along with the formatted exception text. The write path rejects a buffer whose `Count` is strictly greater than `_maxBufferSize` with `BufferTooLarge`. When `sendResponse.Ok` is false after the mailbox send, it returns `MailboxSendFailure` with the mailbox error's code and detail.

The surrounding model files are moving from the Selririx namespaces to the Bqr ones. The multi-mailbox ones are also dropping their `Internals.ErrorCodes` import, so the status codes are probably no longer expected in the internal folders. The status-code type this protocol should use probably lives directly under `MultiMailboxProtocolNew`, and its members have different names. The closest matches are `Exception` for caught exceptions, `PayloadTooBig` for the oversize check and `MailboxProtocolError` for a failed send. Until the alias and the member names agree, this file stays tied to the old layout.

One alternative is to keep an internal copy of the enum under `Internals.Models` with the old member names, so the call sites stay as they are. I don't want that. It would mean two sets of codes for the same protocol that can drift apart, and callers comparing against the public set would never see `InternalError`. Repointing the alias keeps a single source of truth and needs only one edit at the top of the file. The rest is a rename of the members at each construction site. The message texts, the logging calls and the order of the checks all stay the same.

I need to keep the meaning of each condition exact. The oversize check stays `buffer.Count > _maxBufferSize`, so a buffer of exactly the maximum size is still accepted; only the code it reports changes. The `MultiMailboxHeaderBufferResponse` catch path also switches to `Exception`, and it still clears `responseBufferMap` before returning. The two small helpers near the end that return a bare error response with no logging get the same rename. If anything persists or compares the numeric values of these codes, the values in the new type may differ from the old ones. That still needs a look before I'm confident nothing downstream depends on them.

Beyond this file, the related model types get their namespaces and imports moved over to Bqr. The multi-mailbox integration tests gain an `ErrorCodes` alias pointing at the mailbox protocol's error codes, probably so that references to mailbox-level errors there are unambiguous. I still need to check every other place that matches on `InternalError`, `BufferTooLarge` or `MailboxSendFailure`, in both production code and tests. Those names will no longer resolve against the new type, and any logic that branches on them has to use the new names.

A test should pin down each mapping separately. A channel or mailbox protocol that throws should produce an error response with `Exception` and the formatted exception text. A buffer one byte over `_maxBufferSize` should be rejected with `PayloadTooBig` and the existing message. A buffer of exactly the maximum size should pass that check. A mailbox send that returns a non-Ok response should give `MailboxProtocolError` with the mailbox's code and detail in the message. For the header-buffer read, a thrown exception should yield `Exception` and leave the response buffer map empty.